A Box trigger with no animator assigned fails when it fires. It should still play its sound and let out the next item; the animation should run only when an animator exists. A box without an animator is a normal setup, so it must work.

In the Box branch of Trigger, the guard before an[0].SetTrigger("Start") checks an != null. an is a list that is probably always created, so the null check passes even when the list is empty. Indexing an[0] then throws, and the sound and item release that come after it never run. The fix is to check an.Count > 0 instead. That matches the _Voice.Count > 0 check right below it. I don't want to wrap the call in a try or drop the animation. The other Box effects already run independently of the animator, so only this guard needs to change.

The existing T11_BoxTrigger test adds an Animator before Run, so it never hits the empty case. I'll change it to fire the crate first with no animator and check that the creak clone appears, the coin lands at x -50, and only the ring is left in _Item. Then I'll add an Animator, fire again, and check that the Start bool is set and the ring also comes out at -50.